The share-picture test picks apart the PNG bytes by hand. It checks the signature, the IHDR chunk, a fixed 512×512 size and the IEND trailer. That ties it to one image size and to PNG internals. Any image of that size would pass, even the wrong one. It should instead confirm that the file written under the data path at start is the game's share picture.

Right now the test loads the game, reads "sharePic" from s_dataPath, and checks the bytes directly. It expects the 8-byte PNG signature, "IHDR" at offset 12, 512 as big-endian ints at offsets 16 and 20, and "IEND" eight bytes from the end. That tells me the file is some 512×512 PNG. It does not tell me it is the picture the game meant to share. It also breaks if the share picture's size changes for a good reason.

I'd rather compare the whole file against the share texture that SocialHandler.Instance holds, encoded with EncodeToPNG. That checks the content and the format at once, with no offsets or sizes written into the test. It assumes EncodeToPNG gives the same bytes each time for the same texture. It also assumes nothing changes the texture between the write and the assert. Both probably hold, but I should confirm the field is reachable from the test and is not rebuilt later. Once the header parsing is gone, the System.Buffers.Binary import has no use and can go. The test name should drop the "as a PNG" wording.